The typed expression properties on the bulk operation, such as CoalesceOnUpdateExpression, OnMergeInsertInputExpression and the six others, each wrap an untyped expression member whose name does not match theirs. The words come in a different order, and elsewhere short, unclear names are used. This makes it hard to tell which untyped member belongs to which public option, or what a check like "is this set?" is testing. I want each untyped member named so that its pairing with its typed property is obvious. The behaviour and the public API should stay the same.

Today each of the eight typed properties is a thin wrapper. It is an Expression<Func<TEntity, object>> whose getter casts an untyped backing member and whose setter assigns straight to it. The wrapper names and backing names don't line up. CoalesceOnSynchronizeUpdateExpression reads SynchronizeCoalesceExpression, and OnMergeUpdateInputExpression reads MergeUpdateInputExpression. The remaining pairs follow the same rearranged pattern. In the code that consumes these values, the same members go by short names like ibl, ibn, ibk and ibm. HasKeyColumns, for example, just returns ibl != null. Nobody reading it can say which option it refers to without chasing declarations.

No logic is broken here. The problem is naming. I want one rule a reader can apply without looking anything up: the untyped member is "Lambda" followed by the exact name of the typed property. So CoalesceOnUpdateExpression pairs with LambdaCoalesceOnUpdateExpression, and OnSynchronizeInsertInputExpression pairs with LambdaOnSynchronizeInsertInputExpression. I'm renaming rather than adding the new names as aliases beside the old ones. Aliases would leave two names for every value, and the confusion I'm trying to remove would survive in a different form.

The wrappers keep their exact shape: a cast in the getter and a plain assignment in the setter. Null still passes through both directions. Setting a typed property to null clears the untyped member, and reading it back yields null. If someone assigns a lambda of a different delegate type through the untyped side, the getter's cast still fails just as it does now. I'm not changing that, because it's out of scope for a rename.

The same renaming has to be carried into everything else that touches these members. That includes the declarations of the untyped members themselves, and the Has* helpers that test them against null. It also includes the methods that walk member paths through LambdaExpressionExtensions.GetMemberPaths, such as MarkKeyColumns and MarkSyncKeyColumns. The small predicate classes those methods use, with fields like jaa and jad and methods like jac and jaf, should get readable names at the same time. One of those methods has a comment that mentions ibn by name, and it needs updating too. Once the names are readable, the pairing between each Has* helper and the expression it checks becomes visible. HasKeyColumns and HasMergeKey, for instance, don't obviously correspond to coalesce expressions. Those pairings deserve a careful look as I go, so the rename doesn't hide anything.

The public typed property names must stay exactly as they are, since callers use them. I'll also need to search the rest of the project for any other reference to the old untyped names, such as SynchronizeCoalesceExpression or MergeInsertInputExpression. That includes any reflection or string-based lookup, which a compiler-driven rename would miss.

Tests should pin down the round trip for each of the eight properties. Setting a lambda through the typed property should make the same instance visible through the matching untyped member, and reading it back should return that instance. Each should also clear cleanly when set to null. For the Has* helpers, a test should set one typed option at a time and check that exactly the intended helper reports true, so any mispairing shows up. Finally, a test running one of the Mark* methods with a selected member path should confirm that the matching column mappings get their flag set and the others stay unchanged.